Choosing "teacher" on the sign-up screen has no effect: the account is created as a parent, and the new user lands on the school search instead of the teacher main screen. Teachers should get a teacher account and go straight to their (empty) class list. Separately, unticking auto-login at the next login should make the following start stay on the login screen.

The sign-up activity toggles the parent/teacher radio images in its "P"/"T" switch, but the choice never reaches the request. PacketManager.Join builds PAS_CREATE_ACCOUNT_REQ without an AccountType, so the server stores every new account as a parent. I will keep the choice in a field on the activity, set in both switch cases, and pass it through. Join gets an optional accountType parameter defaulting to AccountType.NORMAL, so other callers stay as they are. Whether the server honours the field, and whether the post-join routing follows the stored type, still needs a look. The join test then asserts that newmom@imanager.test is stored as CommonData.AccountType.TEACHER, that TeacherMainActivity appears instead of SearchSchoolActivity, and that the class list reads "재원생 리스트 0명".

For auto-login, the logout test now checks that the login screen after logout shows login_ImageViewAutoLoginCheck as menu_common_join_radio_yes, meaning ticked. It then types the password, taps login_ButtonAutoLogin to untick, logs in, and restarts. The next start must sit on LoginActivity. This pins down that the unticked state is saved at login rather than the earlier auto-login choice being kept. The code path that stores that flag probably needs checking so the restart behaves this way. The test needs System.Linq for Single.